When a form's controls are still resizing two seconds after it opens, the test failure only says that resizing continues. It does not say which control is resizing. The failure message should name the last control that resized, with its type, name and size, so the looping layout can be found without a debugger.

The test walks each form's control tree with the recursive `contar` lambda. It attaches one Resize handler per control, and the `contados` set makes sure each control gets only one. The handler only increments `iRedimensionamentos`. When `bRedimensionando` is still true in the finally block, the failure text says the controls keep resizing, but nothing tells me which one. A layout fight usually involves one or two controls, such as an options bar docked somewhere it keeps sizing itself against. An example is the pivot consulta's options bar, which is now being moved into a borderless top panel and docked right.

The handler already closes over `c`. I'll store the last resized control's type name, Name and Size in a string next to the counter, and append it to the failure as "(last: …)". Keeping only the latest one is cheap and points straight at the culprit. A full log would be noisy. The string starts null, so if nothing resized the text shows empty. That case can't really happen when the flag is set, but it is harmless. The pass/fail logic and the counting stay the same. Only the message gets more detail.